When a document is copied into a fiscal year that spans two calendar years, a document date in the second calendar year is rejected even though it lies inside the fiscal year. Any date between the year's begin and end dates should be accepted, so the copy keeps its own date.

Today the date check in the service accepts a document date only if three things hold. The date's calendar year must equal `year.BeginDate.Year`, and the date must fall within `yearStartDate` and `yearEndDate`. The comment above the check admits the result: a fiscal year that crosses into a second calendar year accepts dates only from its first calendar year. That extra year comparison is the bug. The inclusive range check against `yearStartDate` and `yearEndDate` already defines membership. So I drop the calendar-year condition and keep the range check unchanged, rather than adding special handling for split years. The range bounds stay inclusive, so dates on the first and last days of the year are still accepted.

In the copy test, the target year ends on 2027-06-30 with `ClosedPeriod` 8. It probably begins in 2026, though that still needs a look. The test currently expects a `PeriodDate` of 2027-03-01, which is the fallback reached when the date is rejected. I set the source document's `DocumentDate` to 2027-03-15, which is in the second calendar year of that fiscal year. The test should pin that the copy's `PeriodDate` is exactly 2027-03-15. It should also check that the numbering template type and the number 1 stay as before.